The connection setup code uses a private method with an unclear short name. That same name is also used for other unrelated overloads, including an upload-completion handler and an ADFS step. Two fields holding the ADFS home realm and authentication address have similar opaque names. Readers need comments to follow any call site. Descriptive names are wanted, with no change in behaviour.

Right now every path that needs a SharePoint context calls `mlg`, with the stored `_persitantInitParameters` and the current URL everywhere except the constructor, which passes its own parameters. That includes the lazy creation here before attributes are read, the redirect handling, the constructor, and the re-entry when `clientContext` is null. But `mlg` is overloaded. The same name is subscribed to `UploadDataCompleted`, and a comment speaks of an "overloaded mlg" that runs after `EvaluateRedirects`. The fields `mki` and `mkj` also carry no meaning on their own. I'll rename the connection method to `InitializeConnection`, the upload handler to `OnUploadDataCompleted`, and the two fields to `homeRealmAdfs` and `authAdfs`. I'll also update the comment to refer to `InitializeAdfsCookie`. I'm giving each overload its own name, not just the connection one. If I renamed only that one, the name `mlg` would be left on the other overloads, and that keeps the confusion.

The main risk is overload resolution. Every caller that meant connection setup must move to the new name. That covers the positional calls here and in the other files, plus the call that uses named arguments. No call may silently bind to a remaining `mlg` overload. The `+=` subscription should point at the handler by its new name. Any other uses of `mki`/`mkj` elsewhere probably need the same update, and I still need to look for them. I'm leaving `mla`, `mlb` and `mlc` as they are for now. For verification, the build must succeed, and the existing connection, redirect and upload paths should behave exactly as before.